Code in the Highrise.UI namespace refers to shop domain types with a short prefix, such as Shop.Gacha, Shop.GachaButton, Shop.PaymentMethod and Shop.ClosetItem. That prefix resolves against whatever the name Shop means inside Highrise.UI. Once Shop can mean something else there, these references break or point at the wrong thing. We want every such reference across the UI views to name the Highrise.Shop types plainly, so the UI code keeps building and keeps its current behaviour whatever is later added under the UI namespace.

Inside namespace Highrise.UI, this rewards summary view keeps fields of type Shop.Gacha and Shop.GachaButton. Its static Instantiate and its BindContent also take a Shop.Gacha. C# resolves that leading Shop by looking outward from Highrise.UI. Today it finds Highrise.Shop only because nothing named Shop sits closer. If a Shop type or namespace turns up under Highrise.UI, which is probably why this is needed now, every one of these references binds to the wrong symbol or stops compiling. The same pattern appears in the shop link cell, the payment method picker, the subscription reward cell, the closet item cell and several signal handlers.

I could add a using alias at the top of each file, or prefix everything with global::. An alias adds a new name that readers must look up, and it differs from file to file. global:: is stronger than this problem needs. Writing Highrise.Shop.X in full is explicit, and it is the form a reader would search for. It only breaks if something named Highrise appears inside Highrise.UI, which I am not aware of. I will leave the fbs.networking.socket.shop.SpinGachaResponseV2 references as they are, because they start from a different root.

This has to be done everywhere at once. Any Shop.-prefixed reference left under Highrise.UI becomes a build error, or silently binds to the new symbol, so I need to search the whole UI namespace, not only these views. Nothing at runtime should change: the parameter and field types stay the same, and only how they are spelled changes. The real check is that the project compiles once a Shop name exists under Highrise.UI. Existing behaviour tests for the rewards summary, the gacha cells and the payment picker should pass unchanged.